If I turn the sound off on the main menu and then change the language in the parents menu, the sound comes back on the next time settings are read. Changing one preference seems to reset the others to their defaults. Each setting should be kept on its own: changing the language must leave the saved sound choice alone, and the reverse. The sound button on the main menu should still show the sound as off, and the new language should stay saved.

In UserSettings, SetLanguageId and SetSoundEnabled only assign the field. Loading from storage, through LoadFileIfNeeded, seems to happen only on the read path. Callers make a fresh UserSettings, set one value and save. The other field then probably still holds its default, because nothing loaded it, and the save writes that default over the stored value. That explains the report: the language change in ForParentsMenu turns the sound back on.

The fix I prefer is to call LoadFileIfNeeded at the start of each setter, so the object holds the full stored state before one field changes. Another option is to have every caller load first, or to keep one shared settings instance. Both spread the rule across callers and are easy to miss, while the setters are the single place where a partial write can start. Because LoadFileIfNeeded is guarded, a later read on the same instance should not reload and overwrite a value just set. I still need to check that the guard acts that way and that a missing settings file leaves the defaults in place rather than failing.

The test needs to rebuild the bug's order of steps in ParentsMenuJob. First open MainMenu and toggle the sound button to off. Then change the language to 2 in the parents menu. Then check with fresh UserSettings objects that the language is 2 and sound is still disabled. At the end of the job, reopening MainMenu should show the sound button still pressed, and the language should still read 2. That proves the stored state holds up after the menu moves on to the purchase steps.